When a series is drawn with separate higher and lower styles and point coloring is active, the colors blended for the upper part also change the shared point color array. The lower part and any later drawing then start from colors that are already blended, which gives wrong colors. Each part should blend from the untouched original colors.

Right now indicesHi is set to pointColors itself, and the comment says so plainly: blending writes into that same array in place. When taget is not the default PointColoringTarget, the blend for the higher style runs over every index, either serially or in Parallel.For when there are more than 100000 colors. The lower-style block later blends indicesLo the same way. Because both work on the one shared array, the lower blend starts from colors the higher pass has already changed, and pointColors comes out modified for whatever reads it afterwards.

I clone pointColors into indicesHi and into indicesLo, each inside its taget branch. That way, when no coloring target is set, the arrays are not copied and the existing aliasing is kept, while pointColors itself stays unchanged whenever a blend does run. I still need to check that the Parallel.For bodies write into indicesHi and indicesLo rather than into pointColors directly. I also need to check what indicesLo is set to when taget is the default. A test should draw with a non-default target and confirm that pointColors stays unchanged. It should run at both sizes, at or below 100000 and above, so the serial and parallel paths are both covered.